The shared SQL helper's execution methods are spelled "Excute" instead of "Execute", and every data class (invoices, invoice items and payments, customers, templates, costs) calls them under that misspelled name. The typo also ends up in the error log text, so log entries read "ExcuteQuery" and "ExcuteQueries". This makes the code harder to search and looks careless in logs. I want the methods and their log messages spelled correctly throughout the project. Behaviour, parameters and return values must stay exactly as they are: only the spelling should change.

The SQL helper class exposes three ways to run statements. ExcuteQuery takes an administration and a raw query and returns a bool. It starts with a variable named error set to true and sets it to false in its catch block, so true actually means success. ExcutePreparedQuery takes a query and a list of string values, and returns the last inserted primary key as an int, or 0. ExcuteQueries runs a list of statements and returns "OK" or "Not OK". Each catch block writes to ZalvofenLog.txt through LogError with a label that repeats the typo: "Function ExcuteQuery:" in the first two, and "ExcuteQueries ExcuteQuery:" in the batch method.

The problem is only the misspelled identifier, but it has spread. In the invoice code the archive, restore and delete invoice paths, the add and delete item paths, and the invoice save and copy paths all call the misspelled names. So do the customer, payment, template and cost classes. Anyone searching for "Execute" misses all of them.

I'm going to rename the three methods in place and update every call site. I could instead add correctly named wrappers and mark the old names obsolete. That only pays off when outside code depends on the old names. Here every caller is probably inside the Zalvofen namespace, so a plain rename is simpler and leaves no dead aliases behind. It also has a useful side effect: the compiler reports every caller I miss, so the build itself checks that the job is complete. I'll still grep the whole project for "Excut" afterwards. That should catch any occurrence the compiler ignores, such as reflection, string lookups or comments.

The log labels change together with the method names. In the prepared-query method the label still says "ExecuteQuery" rather than naming its own method. That is a separate inaccuracy, which I'm leaving for a separate look rather than widening this rename. Existing log files keep the old spelling. If anyone filters the log by that text, they would need to match both spellings for a while.

Signatures, parameter lists and return types stay identical, so callers that use the results keep working unchanged. The invoice save path relies on ExecutePreparedQuery returning the new id after its insert, and the invoice copy path uses that id to attach the copied detail rows. ExecuteQueries will probably have callers in files I haven't touched yet, perhaps database setup or upgrade code. Those must be renamed too, or the build will fail.

Checking this mostly means confirming the build compiles cleanly and that no "Excute" string remains anywhere in the source. If tests exist or get added, they should cover three things. ExecuteQuery returns true when a valid statement runs. ExecutePreparedQuery returns a non-zero id after an insert, since both invoice save and copy depend on that. And a failing statement writes a log entry starting with the corrected "Function ExecuteQuery:" label. A quick manual pass should also cover archiving, restoring, deleting and copying an invoice, to make sure nothing changed beyond the names.